There should be one helper that writes a value to a given file path: strings as they are, anything else as indented JSON, creating the folder if it is missing. The unit test that checks the written JSON reads back must call that helper unambiguously.

The test ExToFile_WritesJsonThatReadsBack calls Extensions.ExToFile without qualification. In this solution "Extensions" can mean more than one thing. There is the Global.Extensions namespace, the module of the same name inside it, and a Utility.Extensions that the In helper delegates to. So the bare name probably binds to the wrong one or is ambiguous. I am adding ExToFile(Of T) to the module in Global.Extensions. It writes strings unchanged, serializes everything else with JsonConvert using Formatting.Indented, and creates the directory of the full path first.

I will call it from the test as Global.Extensions.Extensions.ExToFile. The extension-call form on a New ... With expression could still resolve to some other ExToFile overload, depending on imports. The test file is written to a "utiltest" folder under the temp path that may not exist yet, so it also checks the directory creation. After reading the file back, the test asserts the id "p1" and that the decimal price 12.5D survives the round trip. Passing a string should probably get its own check later.